DataSetQueryTask currently shares a file with a formatter that turns the task into a flat string dictionary and back. The task definition is hard to use on its own: it has no documentation, and its serialization depends on hand-kept key names. The read and write paths are not symmetric. AllowedAgents is written but never read back, and UrlTemplate is written under a literal key but read through a separate constant. I want DataSetQueryTask to be a documented, standalone task definition that fits the extensibility task contract, with serialization handled somewhere other than this type.

Right now this file holds two things. The first is the abstract DataSetQueryTask, which has string properties for Query, Parameters, UserName, Password, UrlTemplate and UserContext, plus an AllowedAgents collection that the constructor creates behind a private setter. The second is an internal generic DataSetQueryTaskFormatter<TTask> built on TaskDefinitionFormatter<TTask>. Its EnumerateProperties writes each property as a key/value pair. When isAccession is set, it instead yields a single empty-string key holding a fresh random GUID and nothing else. SetProperties reads the values back through GetValue<string>.

The formatter has real weaknesses. AllowedAgents goes out through GetAllowedAgentsString, or as an empty string when that returns nothing, but SetProperties never restores it, so a round trip loses the allowed agents. UrlTemplate is written under the literal "UrlTemplate" but read through UrlTemplateProperty, a constant that is probably declared on the base formatter. That only works while the two strings stay equal, and a comment warns about exactly that. Every new property on the task also has to be added by hand in two places. This is why I want the task type separate from the dictionary format.

I will reduce the file to the task definition alone. The usings move above the namespace and become fully qualified. I will add QuaveRen.Server.Extensibility.Tasks, which is probably where ITaskDefinition is now meant to come from, and Newtonsoft.Json, since the task will probably be serialized as JSON elsewhere rather than through this key/value scheme. The class keeps [Serializable], written as System.Serializable, and gets a class-level CA1010 suppression along with XML docs on the constructor and every property. The public surface stays the same: the same property names, the same types, and AllowedAgents as a get-only public collection that starts empty and is never null.

I could instead fix the formatter in place by reading AllowedAgents back and using one constant for UrlTemplate. That would keep the hand-maintained mapping and keep serialization concerns tied to the task type, which is the coupling I want to remove. Taking the formatter out of this file is the cleaner split. Whatever replaces it will live elsewhere.

Taking the formatter out has consequences I need to chase. Concrete formatters that derive from DataSetQueryTaskFormatter<TTask> and use its protected constants will stop compiling, so I need to track them down and move or rewrite them. Any registration of those formatters needs the same attention. The accession behaviour, where no two accession property lists ever match, is lost unless the new serialization path provides an equivalent. I need to check whether any caller still passes isAccession. AllowedAgents is also worth watching under JSON. With a private setter, Newtonsoft would probably fill the existing collection through the getter rather than replace it, but I should confirm that against the settings in use. Existing stored tasks in the old dictionary format may need a migration or a fallback reader, and that still needs a look.

Tests should pin down a few things. A new concrete subclass must have an empty, non-null AllowedAgents. A serialize-and-deserialize round trip must preserve all six string properties, with UrlTemplate included explicitly. AllowedAgents must round-trip too, since the old path dropped it. Null string properties must come back as null rather than empty. If any path still needs the accession behaviour, a test should show that two serializations of the same task do not compare equal there.